Property setters on the table item view models each open their undo transaction under a different, ad-hoc transaction id. The needle distance table item alone uses one id for its distances, sort index, colour, description and read-only flag, while other view models use ids like ProducerChanged, table-change or yc-data ids. Some neighbouring properties on the same item even use different ids. Every plain single-value change should be recorded under one shared default change id, so that undo history and any id-based handling of transactions treat these edits the same way across the project.

Right now every setter on this needle table item follows the same pattern. It compares the incoming value against the current one and writes to DataItem only on a real change. For DistanceComplete, DistanceFront and DistanceRear the test is Math.Abs of the difference being greater than 0.01; for SortIndex, ItemColor, Description and IsReadOnly it is plain inequality. The write then runs inside TransactionManagerHelper.UseTransaction under ViewModelTransactionId.TableItemViewModelChange. That id belongs to this family of view models only and says nothing more specific than "a value changed".

The other view models do the same thing under a different id each time: CommonTransactionIdTypes.ProducerChanged, TransactionIdDefinition.TABLEITEMREFCHANGEVALUE, several TransactionIds entries, and so on. The colour combination view model even has Description and Rating on the same item using different ids. None of these ids carries meaning that the setters rely on. They are labels for "one property was assigned", and the variety makes the transactions look different when they are the same kind of edit.

I will point all of these simple value changes at TransactionId.DefaultChangeValue. I could keep per-view-model ids or add one id per property, but that only makes the scatter worse and gives the undo layer nothing useful to tell apart. A single shared id for plain assignments is what these calls mean. In this file I only swap the id argument. The change guards, the (ushort)calcDist casts, and the follow-up handling around the distance writes stay as they are. That includes the total being split evenly into front and rear with truncation, and the total being rebuilt from front plus rear.

The risk is anywhere that reads the transaction id. If the transaction manager merges consecutive transactions with the same id, or something filters or reports by id, then edits that used to be distinct may now combine. For example, DistanceFront followed by SortIndex on the same row, or edits across different view models, could be grouped together. That still needs a look in the transaction manager. Once every caller is moved, ViewModelTransactionId.TableItemViewModelChange and the other old ids are probably unused and could be removed. I have to search for remaining references first, since other files are being converted in the same sweep.

A test should set DistanceFront to a value that differs by more than 0.01. It should assert that exactly one transaction is recorded, that it carries the default change id, and that undo restores the previous DataItem value. Setting a distance to a value within 0.01 of the current one must record nothing. The same applies to assigning SortIndex, IsReadOnly or Description their current value. One check that two successive property edits remain separately undoable would cover the merging concern.